The item dialogs and item classes no longer compile cleanly because the bare name BExParameter is ambiguous where more than one imported namespace offers a type of that name. Every such use should clearly mean the analyzer api parameter type, so settings keep building and round-tripping as before.

In this dialog, ClickOkay builds a fresh BExParameter to collect settings. InitializeSettings declares one to read the item's current values. Both use the unqualified name, and the file imports dramevel.bi.et.Communication. That namespace probably now exposes, or may expose, its own BExParameter, so the compiler can no longer choose a type, or worse, picks the wrong one. I could drop or alias the Communication import, but the file likely needs other things from it. An alias would also be a different convention from every other file that hits the same clash. Qualifying as api.BExParameter is short and matches the fix being applied across the item classes and property dialogs.

The same qualification has to reach every related place. Each Create and SetAttributes override must keep the exact parameter type of its base in BExExcelItem, or it stops overriding. Helpers such as ApplySettings and SetSettings in BExDataProviderDisplay also take this type. BExExcelItem.CopyTo still needs a look to confirm that it returns the api type. A check should confirm that the solution builds without ambiguity errors, and that opening and confirming a dialog still writes and reads the same parameter values.